The SYLK export routine's column loop uses a misspelled index variable, "SourceColIindex" with a doubled "I", throughout the row-writing code. The DIF exporter uses the same misspelling. The row number is also computed with a cast that adds nothing. None of this changes the output, but it makes the code harder to read, search and review. I want the spelling fixed and the noise removed in both exporters, with behaviour unchanged. The SYLK output must stay exactly as it is today: same cell coordinates, same values, same column widths.

The row writer walks `Source.Columns` by index. It skips columns without `kFieldVisible` and advances `Col` for `DBNull` values without writing a cell. It then formats the value by `DataType`: booleans are upper-cased, dates become OLE serial numbers, doubles and singles go through `ChangeDecimal`, integer types go through `Convert.ToInt64`, and everything else goes through `VerifQuote`. Finally it widens `XLEN` when a value is longer. Every one of those steps indexes with `SourceColIindex`. The stray "I" reads like a typo, so a reader pauses on it each time, and a search for "Index" misses it. I only want to correct the name everywhere it appears in the loop, including the `row[...]` accesses, the `ExtendedProperties` lookups and the `XLEN` comparison and update.

I also considered rewriting the loop as a `foreach` over `DataColumn`. `row[column]` and `column.ExtendedProperties` would work with that, and the index variable would go away entirely. I'm not doing it. The index form mirrors the DIF writer and the header code, and the aim here is a pure readability fix with no structural risk. A rename keeps the output identical by construction.

The row number is currently computed as `(int)(ExportedCount +1)`. I want plain `ExportedCount + 1`. That only compiles if `ExportedCount` is already an `int`, or narrower, which it probably is. I'll confirm its declaration rather than assume. If it turned out to be `long`, the cast would be doing real narrowing and would have to stay. Assuming it is an `int`, the result is the same value, so the first data row still lands on Y2 as the nearby comment says. I'm leaving the comments about null handling, date records, `ChangeDecimal` and the `XLEN` precondition alone because they still describe the code accurately.

The same misspelling exists in the DIF tuple writer, so I'll fix it there in the same pass to keep the two exporters consistent. While I'm in that file, the template variables `DIF2`, `DIF3` and `DIF4` only say which template they are, not what each one does. Names reflecting their roles (beginning of tuple, numeric value, string value) would read much better at the `string.Format` call sites. The "DIF header" comment above the BOT line is also misleading, because that line starts each tuple. The comment on the line-8 handling in the tuple-count pass also deserves a look to make sure it says what that code actually does. Those are textual clarifications. The template strings themselves must not change.

Because nothing here should alter behaviour, the test I care about is output equivalence. Exporting a table with mixed column types through both SYLK and DIF should produce byte-identical files before and after. The table should include booleans, dates, doubles, several integer widths, strings with semicolons and control characters, a hidden column and some nulls. In particular, a null in the middle of a row must still leave a gap so later cells keep their X positions. The first data row must still be written at Y2, and the recorded `XLEN` per visible column must match the widest value as before.